Creating an altered tactic from the Honduras one-pager does not work. When a user edits an outlet, picks a tactic type and creates the altered tactic, giving the new tactic a name, the outlet does not end up in that tactic as edited. The edited name, the traffic figure and the chosen tactic type should all be stored for that outlet under the new tactic. This matters because it is how Honduras users build alternative tactics. Nothing tests this path today, so a regression test should cover it and leave no test tactics behind.

The Honduras form builds its insert into the new tactic one control at a time in Alter_EDS_Field. That routine's guard tests for a Tag that is Nothing, empty or exactly "#". The guard reads `cntl.Tag Is Nothing OrElse cntl.Tag.ToString = "" Or cntl.Tag.ToString = "#"`. In VB, Or and OrElse have the same precedence and group left to right, so the last test is joined with a plain Or. A plain Or always evaluates both sides. For a control with no Tag, it still calls cntl.Tag.ToString and throws a NullReferenceException. Forms almost always have untagged labels or panels, so the walk over controls probably dies on the first one. The outlet row for the new tactic is then never written.

The fix is to make the whole chain short-circuit by using OrElse for the last test as well. I could also add parentheses or test the Tag once at the start, but the author plainly meant a short-circuit chain and simply mixed the operators. Changing one word keeps the logic readable and the same for every tagged control. An empty Tag and a bare "#" are still skipped. A Tag like "#ADDRESS1_TRAFFIC" passes the guard as before, and whatever strips the "#" later is untouched. The other one-pager variants probably have a similar routine, and it is worth checking them for the same mixed Or.

The regression test drives the real flow on outlet 8801 under market HOCST. It sets OUTL_NAME and the "#ADDRESS1_TRAFFIC" box, picks index 1 in Tipo_Tactica, and clicks Create_Alter_Tac_Click. That click opens Save_Tac_Frm modally, so the test needs a timer. The timer waits for the form to be visible, fills Save_Name_Box with "Rec Honduras" and clicks Save. The timer exits early while the form is absent or hidden, so an early tick does no harm. Any other message box is answered through Dialogs.Answer.

The assertion joins OUTL_TAC to TACTIC by TACTIC_ID and filters on the new description and OUTL_ID 8801. It expects "Rec Alterada 1234 1" from CONCAT_WS over name, traffic and TAC_TYPE. That one value checks three things together: the row exists under the new tactic, it carries the edited values, and a "#"-tagged control's column was written. TAC_TYPE of 1 follows from selected index 1, which fits the existing check that expects TAC_TYPE 2 for another case.

The test creates real TACTIC rows, so they need cleaning up. I delete TACTIC rows whose description is like 'Rec %' in the shared setup, next to the existing OUTL_TAC and OUTL_TEMPLATE deletes. I repeat the delete at the end of the test so a leftover "Rec Honduras" cannot break a rerun or other tests. The OUTL_TAC rows are already cleared by the existing delete for OUTL_ID between 8800 and 8899.